The desktop windows decide what they are doing (insert, edit, delete, or act as a picker list) from a bare integer passed to their constructor and compared against literals like 1, 2, 3 and 4. In the profile edit window, nothing shows what those numbers mean without tracing callers or other windows. The same convention is repeated across rating, order, report and other windows. I want these mode checks and the calls that open the user and user-type pickers to read by meaning instead of magic numbers, so that a wrong mode is easier to spot. Behaviour must stay exactly the same.

The profile window switches on SqlDml in two places, once to set up the form and once when the action button is clicked. Case 1 prepares an insert: the button reads "Inserir" and the date picker defaults to DateTime.Now. Case 2 prepares an edit, and case 3 prepares a delete that calls SQL.SQLProfile.Del with no validation. The two picker buttons open WindowUserList and WindowUserTypeList with 4, and the choice comes back through Settings.UserTemp and Settings.UserTypeTemp. None of these numbers explain themselves. A reader has to know that 4 means "open as a selection list", and that the same mode elsewhere hides the edit and delete buttons, as the rating list does.

The mode codes already have names on SQL_Connection: SQL_INSERT, SQL_UPDATE, SQL_DELETE and SQL_Lista, plus list variants such as SQL_ListaOC and SQL_ListaOE that the order window uses. I will switch on those names and add a using for PAP_GoFast_Desktop.SQL so they resolve without qualification. For C# case labels they have to be compile-time constants. If they are const ints this compiles as a plain substitution. If any of them turn out to be static readonly, the build will fail, and I need to check that before touching every window. I am keeping int as the parameter type instead of bringing in an enum. An enum would ripple through every constructor signature and every caller in the project, while named constants keep the existing contract and can be adopted one file at a time.

The mapping has to match exactly: 1 to SQL_INSERT, 2 to SQL_UPDATE, 3 to SQL_DELETE, 4 to SQL_Lista. If a constant's value differs from the literal it replaces, the window silently takes the wrong branch. The picker call is the risky one, because a wrong list mode could hide buttons or write the chosen item to a different Settings field than UserTemp or UserTypeTemp. The using also brings the SQL namespace in alongside the existing SQL.SQLProfile.Del call. That should still resolve the same way, but it is worth confirming it compiles unchanged.

The same replacement goes through the rating, order and report windows and the others that follow this pattern. A test, or at least a manual pass, should open the profile window in each of the three modes and check the button text, title and action taken. It should also confirm that both pickers still open in list mode and return their selection into the label.